Each time the radio page reappears, it subscribes once more to gateway-name changes and never unsubscribes. After several trips away and back, one rename updates the title several times. Disposing the page also leaves that subscription and the connection-status subscription attached, so a disposed page keeps receiving events. Separately, when the storage permission is requested while building the history options, the page blocks the UI thread waiting for the answer, which can freeze the screen while the prompt is shown. The page should keep exactly one title subscription, release all its client subscriptions on dispose, and keep the UI responsive during the permission prompt.

Right now updateUIFromClient sets Title from the session's GatewayName and then attaches an anonymous lambda to Session.GatewayNameChanged. The comment beside it says this runs on every Appearing and nothing in the class removes the handler. Because the lambda is anonymous, it cannot be unsubscribed. Dispose detaches the channel, display and call-status listeners. Its own summary admits that the handlers added in updateUIFromClient and the Connection status handler stay attached.

The fix for the title is to move the lambda body into a named method, session_GatewayNameChanged, which still marshals to the main thread before setting Title. With a named handler I can do a remove-then-add in updateUIFromClient. Removing a delegate that isn't subscribed is a harmless no-op, so the first appearance works and every later one leaves exactly one subscription. I prefer that over tracking an "already subscribed" flag, because it needs no extra state and stays correct if Dispose ran in between. Dispose then removes the same handler and also removes Connection_ConnectionStatusChanged from TurboVUIClient.Instance.ClientController.Connection. In Dispose I unsubscribe through client.Session while the subscription goes through client.ClientController.Session. I should confirm these refer to the same session object, or the removal will silently miss. The doc comment on Dispose needs rewriting to match.

The permission check calls RequestAsyncPermission(...).Result on the UI thread. If the prompt's completion needs the main thread, that can deadlock, and at best it freezes the UI while the dialog is up. Awaiting the task instead frees the thread. The enclosing method then has to be async, so I need to check its signature and its callers. If it returns a value or is called synchronously, those call sites must await it too. An async void would keep exceptions from reaching its callers, so I'd rather return a Task where possible. The ordering stays the same: opts only gets ContextReplay, and showDisplay only becomes Available, after permission is granted.

A test should make the page appear several times, raise GatewayNameChanged once, and check that the title handler ran once. After Dispose, raising either event should not reach the page. For the permission path, a fake helper that completes only after the UI thread yields should still let the options be built, without hanging.